The export dispatch still refers to the old export schema type names (XmlFile, DocumentsOrExcelFile, Reports). The values have been renamed to say where each export goes, to TMS, to Excel or to XML. The dispatch needs to match so every schema type keeps going to the right exporter.

The switch on exportSchema.ExportSchemaType.Value sends DocumentsToXml and XmlFile to ExportDocumentsToXml, RoutesToTMS to ExportRoutesToTms, DocumentsOrExcelFile to ExportDocuments, and Reports to ExportReports. The MarketExportSchemaType values now carry their destination in the name. XmlFile becomes DocumentsToTms, DocumentsOrExcelFile becomes DocumentsToExcel, and Reports becomes ReportsToExcel. The old labels here no longer match, so I will update the case labels. I keep the routing exactly as it is: DocumentsToTms still shares the ExportDocumentsToXml branch with DocumentsToXml.

There is no default branch, so a value that is not matched would silently export nothing. That makes it important that each renamed value lands on a case. It is probably worth checking other references to the old names elsewhere and any stored numeric values, so existing schemas map the same way. A test should pin each of the five types to its exporter, especially DocumentsToTms going through the XML path.